The lily pad's top-surface wedges and its bloom petals have the wrong winding, so their faces point away from the upward normals they carry. With back-face culling they disappear or render inside-out. The pad top and the petals should show correctly from above.

The mesh builder emits the pad surface as a fan from `centre`: for each `i` from 2 up to `Wedges - 1`, it builds a triangle from `Rim(i + 1)` and `Rim(i)` and gives it `Vector3.Up`. The petals in the two bloom rings are single triangles built from `bPoint - side * 0.028f`, `bPoint + side * 0.028f` and `tip`, each with a normal tilted up and outward. In both places the vertex order winds against the normal I pass in, so the culled face is the visible one. I could flip the normals instead. That would point the lighting downward, though, and the geometry is meant to face up, so I'll swap the vertex order.

For the fan I swap to `Rim(i)`, `Rim(i + 1)`. For the petals I swap the two base corners and keep `tip` last. The notch loop bounds, positions and UVs stay the same. The `Tri` helper's winding convention still needs a look, to confirm which order counts as front-facing. A test could check that the geometric normal of each emitted triangle (the cross product of its edges) has a positive dot product with the supplied normal, for both the pad and the bloom petals.